When the main form opens, it reports that the default workspace is loaded even though no workspace has been loaded yet. The form should start in a "nothing chosen yet" state, so that logic depending on the current workspace does not act on a workspace that was never loaded.

Right now the form declares a private nested WorkspaceState enum with three kinds (default_ws, my_ws and txt_ws), and currentWorkspace starts at default_ws. Before any load happens, every check of currentWorkspace therefore believes the default layout is in place. That could skip a needed load or save the wrong layout. I could add a fourth member to the nested enum. However, a private nested type cannot be used by other parts of the project, and they probably need to read the same state. So I am removing the enum from the form and using a shared WorkspaceState that has a "none" value. It presumably still has the three existing kinds.

Every switch or comparison on currentWorkspace still needs a look. Code that assumes one of the three kinds must now handle the none value. A test should confirm that a freshly created form reports none, and that it reports the default kind only after the default workspace has actually loaded.